The internal helper that converts TimeLine-level enums (condition operator, logical operator, sort order, group interval, format mode, aggregate function, compare target) to and from their Data-level counterparts has a name that is unclear and says nothing about its job. Every filter condition, format condition, field, group and group row calls it, so that code is hard to read and maintain. The helper should have a name that says what it does. Behaviour must not change at all: every property and constructor must keep returning and storing the same values.

Today TimeLineFilterCondition passes its ConditionOperator through Data.PRIREREL.ConvertToConditionOperator in its constructor. Its ConditionOperator and LogicalOperator properties convert both ways on get and set through PRIREREL, and AddCondition converts the LogicalOperator before it calls BaseAddCondition. The class's own doc comment says it "provides methods to convert between TimeLine and Data levels", but the name PRIREREL gives no hint of that, so a reader has to open it to learn what each call does.

I will rename the class to DataEnumConverter in the Janus.Windows.TimeLine.Data namespace and update every call site. A wrapper or a using alias could leave the old name in place, but the class has no access modifier, so it is internal and probably has no outside callers to protect. An alias would only leave two names for one thing. The method names stay as they are, including the uneven ConvertToFieldCompareTarget / ConvertToCompareTarget pair, so overload resolution and behaviour do not change. Besides this file, the other TimeLine types that call the converter need the same edit: format conditions, fields, groups, the field aggregate property and the group row code. That group row code also uses the unclearly named JNSK data provider type, and I am renaming that to TimeLineDataSourceManager as well. I still need to search for any string or reflection reference to the old names, for example in designer serialization.

Since this is a pure rename, the build is the main check. A useful test sets ConditionOperator and LogicalOperator on a filter condition, reads them back, and checks that the values are unchanged. It should also check that AddCondition still passes the right logical operator through.